The filer tests expect today's SearchDate to match the test process's own culture, but the program runs under mono in whatever locale the machine has, not in the office's Indian locale. The program should run in en-IN, and the tests should expect dates in that form. There should also be coverage that a second Outlook check on the same day files only the new mail, exactly once.

The launcher in the other module starts the exe under mono with MONO_IOMAP=all and leaves the locale to the environment. So the program formats SearchDate in the host's culture. The existing assertion builds today's date with Date.Today.ToString("dd/MM/yyyy") in the test's current culture, and the two only agree because they happen to share a locale. I set LANG=en_IN.UTF-8 on the launched process and remove LC_ALL, since LC_ALL would override LANG. I also add a small helper, TodayAsSaved, that formats today with the en-IN culture explicitly. Then the expectation no longer depends on the test runner's culture. I still need to check that the program writes SearchDate in exactly the "dd/MM/yyyy" form under en-IN.

The same-day case also needs pinning. Once the first check has moved SearchDate to today, a later mail from that day still has to be picked up on the next check. The earlier mail must not be filed a second time. The test delivers an Intimation143 mail for Client.A and checks. It then delivers one for Client.B, stamped with the current UTC time in RFC-822 form with " +0000", and checks again. It asserts that exactly those two rows exist, in order, and that SearchDate is still today as saved. The explicit UTC sent time keeps the second mail on today even when the local date and the UTC date differ.